The reference-model handling in the animation copy command uses vague local names. The loop bound is called `num` and the current item `mode`, which reads like a mode setting rather than a model. Rename these so the code says what it holds, with behavior kept exactly as it is.

The method clears `_refModelList` and takes the list from `_copyAnimationDlg._refModelList`. It loops over every index but acts only on the last element. That element is added to `_refModelList`, and its `GetName()` result is shown in `_copyAnimationDlg.refName.Text`. The count is stored in `num` and each element in `mode`. `mode` looks like a typo of "model" and could be mistaken for some mode value. I'll rename them to `modelCount` and `model`. It is the same kind of naming cleanup as the `flag` to `bAllowedKey` rename in the key-down handlers.

I'm keeping this purely a rename. The loop could obviously collapse to taking the last element directly, but that would change the structure, and the goal here is readability with no change in behavior. An empty list still adds nothing and leaves the text alone. These are locals, so nothing else needs updating. There is no logic change to test; the existing behavior, where only the last model is added and its name is displayed, should stay as it is.